When the server says a guild member's position changed, the update only looks up the position id in the guild manager's own position table. The position table is loaded and filled in the downloaded data tables, not there, so the lookup misses and the promotion or demotion is dropped with a "not found" error. It should resolve against the downloaded position table.

Right now LeagueDataManager keeps its own mLeaguePositionProDic. The position-change handler reads a user id and a position id, finds the member in mLeagueUserList, and then checks whether that dictionary holds the position id. If the member or the position is missing, it logs "LeaguePositionChange not found" and returns. Otherwise it assigns the position to mLeaguePositionPro. The position rows (1001 leader to 4001 member) are filled into downLoadDataManager.mLeaguePositionProDic, which is what the sample guild setup writes to. So the guild's private copy is probably empty and every change fails. I could copy the rows across on load. But two tables would drift, so I'll drop the field and read through Singleton<UserDataManager>.Instance.downLoadDataManager, and fix the class summary to match.

The unknown-member and unknown-position paths keep their log-and-return behaviour. Any other code that still uses the removed field needs a look. A test should promote Bob to 2001 and demote him to 3001, asserting that his mLeaguePositionPro is the same object as the downloaded table's entry.